Two bugs in the player record's persistence and currency tracking. When a player's used-stat-point record or gold reward/usage records become empty, the previously saved PlayerPrefs values stay behind and come back on the next load. Spending diamonds is also counted as used gold. Saved state should match the current in-memory records, and diamond spending should be tracked as diamonds.

In the save routine of Record, each collection (used stat points, gold rewards, gold usage) is written to PlayerPrefs only when its Count is above zero. When a collection is empty, nothing is written, so the old serialized string stays in PlayerPrefs. On the next load the stale entries are probably read back, so clearing a record in memory never sticks. The fix is an else branch per collection that deletes the matching keys. That means PLAYER_USED_STATPOINT for stat points, GOLD_REWARD_VALUE_STATE and GOLD_REWARD_TIME_STATE for rewards, and GOLD_USE_VALUE_STATE and GOLD_USE_TIME_STATE for usage. Deleting the keys is better than writing an empty string, because the loader may not handle an empty string cleanly, and a missing key is the same as a fresh install.

Separately, ModifyDiamond adds the absolute value of a negative amount to iUsedGold, which corrupts the gold counter and never updates iUsedDiamond. Changing it to iUsedDiamond is enough; the Statistics.UseCoins call stays as it is. Tests should cover three cases: saving after emptying each collection leaves its keys absent; ModifyDiamond(-n) raises iUsedDiamond by n and leaves iUsedGold unchanged; and non-empty collections still round-trip.